The main window class carries a pile of tiny static wrappers for generic text and application chores: joining two strings, building a regex, encoding a string to bytes, looking up an encoding by name or getting ASCII, regex replace, substrings, and fetching the current application and its main window. None of these belong to the window, and they clutter an already large partial class spread over several files. They should live with the rest of the shared text helpers. Every caller in the window should use them from there, and the window should behave exactly as it does today.

Right now `MainWindow2` defines one-line statics such as `ConcatStrings` (returns `first + second`) and `CreateRegex` (returns `new Regex(pattern)`). It has `GetEncodedBytes`, which calls `encoding.GetBytes`, and `GetEncodingByName`, which calls `Encoding.GetEncoding` and throws ArgumentException on an unknown name. `GetAsciiEncoding`, `GetCurrentApplication` and `GetMainWindow` are plain accessors. Callers reach them through the partial class: the send path, the hex and digit input filters, config saving, port enumeration, console placement, group duplication and the encoding menu handlers. `TextUtil` already exists and already holds `DefaultEncoding`, which the encoding handlers set. That makes it the natural home for the text-oriented wrappers.

I plan to move the bodies unchanged into `TextUtil` and point every call site at the new location. I won't inline them as raw `+`, `new Regex` or `Encoding.GetEncoding` at each site, because that would touch far more logic at once. It would also make the move harder to check as behaviour-neutral. The application and main-window accessors aren't really text helpers, but the console placement code already pairs them with the other utilities. Putting them in `TextUtil` keeps one place for these shims without inventing another class. `RegexReplace` and `GetSubstring` are used from other partial files and also switch to `TextUtil`. I probably need to confirm that their definitions really end up there and not in both places. Helpers that stay put, like `ConcatThree`, `GetByteCount`, `RemoveSubstring` and the WPF property accessors, keep their current home. I'll only move what is listed.

In this file the timed send path builds its payload with `ConcatStrings(text, tail)` three times: for the echoed bytes under `l1Lock`, for `WriteToPort`, and for the `TxCnt` increment. `TxCnt` still adds `GetByteCount` of the port encoding, not the string length. Each of those concatenations changes only its qualifier. The regex checks in the text-input and paste handlers keep their exact patterns, including the anchors. The config folder and file path still join the same pieces in the same order.

Edge cases are the ones the helpers already had. Null halves in the concatenation still become empty strings. The encoding lookup by name still throws for an unknown name. ASCII still uses the dedicated `Encoding.ASCII` object rather than a lookup by name. Because the bodies are copied as they are, none of this shifts. The main risk is a missed call site somewhere in the other partial files. Once the old definitions are gone, the compiler will flag any I miss. I should also check that `TextUtil` has the `using` directives it needs for `Regex`, `Encoding` and `Application`.

A test should pin down that the helpers in their new home give the same results. `ConcatStrings` joins in order, `CreateRegex` matches the hex and digit patterns the same way, and `GetEncodedBytes` gives the same bytes per encoding. `GetEncodingByName` should return the named encoding and throw ArgumentException for a bad one. At the window level, switching the encoding menu should still set the port encoding and `TextUtil.DefaultEncoding` together. A send of multi-byte text should still raise `TxCnt` by the encoded byte count.